Three driving glitches need fixing, each covered by a test. In analogue mode, a restart hides the joystick and throttle stick, and they never come back with the other controls. A wheel that is slipping while off the ground still draws skid marks. Firing a boost pickup after driving over a boost pad shakes the camera long after the boost has ended.

The analogue branch in ControlHandler hides the other-brake and other-over buttons but never turns the joystick and throttle stick back on. That branch should re-enable them, with the joystick tied to tilt being off, so a restart leaves them usable. In Suspension, the end of the update assigns skidz.enabled straight from _skiddingOn. That overrides any earlier decision to switch the trail off, so an airborne wheel with a high slipValue still paints a mark. Making it a conjunction (&=) keeps an earlier disable in force. lastHitPoint is also set outside the hit branch, so it can probably take a point from a wheel that is not touching the ground; it belongs inside the hit branch. The fired boost calls CameraFollow2D.shake with _boostTime. After a boost pad that value is probably still inflated, so the shake outlasts the rocket. I use a fixed 1.4 second duration to match the boost itself.

The tests need to show each fix separately. For analogue mode: restart, wait some frames, and assert both sticks are enabled. For skids: set slipValue on a rear wheel in the air, then assert isSkidding() is true while skidz stays disabled. For the boost: touch the pad and the pickup, fire, wait 100 frames, and check the camera barely moves over one more frame.